In monitor mode, a box instruction such as ADD shows only its own value. Its operands, for example a register like RI[0], are not refreshed when the controller changes them, so the on-screen operand value goes stale. The displayed operands should follow the controller's live values.

When monitor mode collects values to refresh, CollectInstMonitorVals walks the rung. For each non-branch instruction it registers only getInstValRec(0) with AddMonitorUpdateVal. That record is the instruction's own value. A box instruction like ADD also carries val_recs for its parameters, and those are never registered. MonitorUpdate therefore never fetches them, and the lines drawn under the box keep whatever value they had when monitoring started.

The fix is to loop over every val_rec the instruction holds, from 0 up to getNumInstrAndParams(), and register each one. I am not special-casing ADD or other box types. This covers the instruction and its parameters in one place. Branch instructions stay excluded, as they are now. The recursion into the instruction to the right is unchanged, and so is the type 1 handling after it.

I still need to check how AddMonitorUpdateVal handles a record it receives more than once. With every operand now registered, the same register may be added several times.

The test builds an ADD whose own val_rec is ll_i_ValRecs[1] and whose operand is mr_i_ValRecs[0], then enters monitor mode. It writes 44 to RI[0]'s address in controller memory and calls MonitorUpdate. It then asserts that the screen line at the instruction row plus 5 contains "RI[0] = 44".